When connections are allowed, building links to the four neighbouring pieces is clumsier and costlier than it needs to be: it allocates an offset table for every piece and works out neighbour coordinates separately from the lookup key. The links produced must stay exactly the same.

Right now, for each piece with AllowConnections on, I build a fresh 4×2 offset array. I loop over it, compute short r and c, call Key(r, c) to probe pieces, and store r and c in the Link. Coordinates and key are kept side by side even though the key already encodes both. I'd rather compute the four neighbour keys directly with Key(row ± 1, col) and Key(row, col ± 1), probe pieces with each, and recover Row and Col from the key itself: the high half via side >> 16 and the low half by casting to short. That drops the per-piece 2D array and the separate coordinate bookkeeping.

This only holds if Key packs the row into the upper 16 bits and the column into the lower 16, with the column masked. That still needs a look. If Key simply adds col to row << 16, a negative column would borrow from the row and decode wrongly. A test should build pieces at negative and zero rows and columns and check that every Link carries the right Layer, Fid, Row and Col.